The armor panel in the menu shop is out of step with the reworked shop controller. It still refers to the shop's old static product list, its old "current item" field and the stored item's prefab field. As a result the panel no longer lines up with what the shop actually shows, and it probably no longer builds. The armor panel should find the equipped armor among the items the shop has loaded, and it should read grade, button state and equip actions from the item the player has chosen in the shop window. It should match the skin and armor-upgrade panels, so all shop widgets agree on one chosen item.

Today ArmorWidget works against parts of ShopController that no longer match the controller as it now stands. To find the equipped armor, UpdateInfo walks ShopController.productItems and compares each idItems with Settings.equippedItems for the current shop item type. It reads the grade from ShopController.currentProductItem and takes the Armor component from armorItem.baseStoredItem.prefab. CheckSetButtonState and OnBtnEquip also lean on currentProductItem to decide EQUIP versus EQUIPPED, to write the slot into Settings.equippedItems, and to save it under "SlotNumber" plus the slot index. The controller now exposes a static chooseProductItem, described as the item the shop window shows. It also holds an itemLoader on its instance. I can find no static productItems and no currentProductItem there, so this widget is reaching for state that is gone.

The fix is to point the widget at the same sources the other shop widgets now use. The equipped-armor lookup walks ShopController.instance.itemLoader.productItemlist, the list the loader actually fills. Every "chosen item" read becomes ShopController.chooseProductItem. ArmorUpgradeWidget and SkinWidget already read chooseProductItem, and ArmorUpgradeWidget takes the Armor component from baseStoredItem.instance. So I change the prefab access here to instance too. That way both armor panels read stats from the same object, and this widget does not rely on a field that is probably gone from BaseStoredItem. I could keep a static product list on the controller and fill it from the loader. But that would be a second copy of the list to keep in sync after itemLoader.Refresh(), and OnBtnEquip already calls Refresh() on that loader. Reading the loader's list directly avoids the drift.

On edge cases: the lookup now goes through ShopController.instance and its itemLoader. That assumes the shop exists and the loader is assigned whenever this panel updates. The controller clears instance in OnDestroy, so the panel's update timing still needs a look. The loop still stops at the first matching idItems, and an empty equipped string still skips the lookup entirely. SkinWidget guards against a null chooseProductItem, but this widget does not. I will check whether ArmorWidget can be enabled before something is chosen.

Besides this file, any other place that uses currentProductItem, productItems or baseStoredItem.prefab has to move as well. ArmorUpgradeWidget is already being moved. Other callers in the menu probably need the same treatment, and a project-wide search for those names settles it. VerificationBuyProductItem keeps its signature, so the CheckSetButtonState call only swaps its argument.

A test should pin down a few things. With an armor equipped, UpdateInfo should find it in the loader's list. OnBtnEquip on an owned, unequipped armor should write its idItems into Settings.equippedItems and save "SlotNumber" plus the Armor slot index. After that the button should be disabled and read EQUIPPED. For an item that is not yet owned, CheckSetButtonState should take the other branch. OnBtnEquip should do nothing when the chosen item's type is not Armor.